The news grid should show each item's category name whenever its category ID is known. At present the category lookup forces the ID into an unsigned integer before searching the category dictionary. This may not match how the dictionary is keyed, so the Category column can come out blank or the code may not build.

Both places that fill in a news row's category, the initial list and the later bound-row refresh, call Global.cDictNewsCateory.TryGetValue with CategoryID cast to uint. If the dictionary's key type is not uint, that cast works against the lookup. It either fails to convert to the key type, or it converts a value that has already been reinterpreted, so a negative or out-of-range ID becomes a different key. The dictionary's key type probably already matches the type of CategoryID, which makes the cast wrong as well as redundant. I still need to check its declaration to be sure.

The fix is to pass CategoryID straight through in both places. I am not changing the dictionary's key type, because other code that fills or reads it would then have to follow. The existing behaviour for unknown IDs stays: Category is left unset and the row still appears. A test should cover a known ID resolving to its name, an unknown ID leaving Category empty, and, if the type allows it, a negative ID that no longer maps to a wrapped key.